DEVICE_INFO's public properties (DeviceName, DeviceFriendlyName, HardwareId, DeviceInterface, Status, DeviceClassGUID) do not return the values the object was built with. They come back null or default. Code that lists or acts on devices through these properties therefore sees empty data. They should report the constructed values.

DEVICE_INFO keeps its state in protected fields: sDeviceName, sDeviceFriendlyName, sHardwareId, sDeviceInterface, sDeviceClassGUID and eStatus. The constructor probably fills those fields. But each public property is an auto-property, which has its own hidden backing field that nothing sets. So reading info.DeviceName, for example, never touches sDeviceName. The two sets of storage have simply come apart.

I could delete the protected fields and have the constructors assign the properties. However, the fields are protected, so derived classes or other members may read or write them directly. I'll keep the fields as the single source of truth and make each property a get/set that passes through to its matching field. Setters then update the same storage the constructor uses.

I still need to confirm that the default constructor sets sDeviceClassGUID to an empty string, since that is what DeviceClassGUID should then report. A test should build a DEVICE_INFO with distinct values, assert that every property reads them back including Status, and check that a default instance's DeviceClassGUID is "".